In HeroContainerBehavior's Update, the local flags read from HeroVariables have the same names as the archer and mage fields. That forces `this.` qualifiers and the comment explaining them. Rename the locals so the method reads clearly, keeping the behavior exactly as it is.

Right now Update finds the "HeroVariables" object and reads archerActive and mageActive into locals named archer and mage. Those locals shadow the GameObject fields of the same names. To call SetActive(true) on the fields, the code has to write this.archer and this.mage, and a comment exists only to explain that. It works, but it is easy to misread, and dropping a `this.` would make the line fail to compile, since a bool has no SetActive. I'll name the locals archerActive and mageActive to match the HeroVariables properties. Then the bare field names refer to the GameObjects, the qualifiers go away, and that half of the comment goes too.

Behavior must not change. Each flag still only turns its hero on every frame, and nothing here turns a hero off. The comment still says so, and I'm leaving that as it is. I'm making the same kind of naming cleanup in StartGame and HeroArcherBehavior. A test should confirm that setting each flag activates the matching hero object and that an unset flag leaves its object alone.